Query responses from archives that send patient names encoded as UTF-8 but omit Specific Character Set (0008,0005) should still be decoded using the configured fallback charset, so names like MÜLLER^HANS show correctly. Today nothing in the test archive exercises this path, so it isn't verified.

The test fixture seeds ARCH1 and ARCH2 through calls to Image that take an AE, an id, patient name and ID, study UID and date, series UID and number, and instance UID and number. Every seeded patient name is plain ASCII. So a query against this archive never returns a name whose bytes depend on a character set, and the FallBackCharset property on MultiSourceFindScu is never exercised. I'm adding a dataset to ARCH1 for a new patient, P5, with its own study, series and instance UIDs. The name is MÜLLER^HANS, written as UTF-8 with no (0008,0005). A decoder that assumes the default repertoire would garble the Ü, so this is the one response that only reads correctly through the fallback.

Using a fresh patient ID keeps the existing queries untouched. For example, a search for John Doe in 2024 shouldn't pick up the new study, although the study date matches. I still need to check that Image can actually write without a charset element, or that it leaves the element out. A companion test should query P5 with FallBackCharset set to "ISO_IR 192" and assert that the decoded name matches exactly.